The server code refers to class metatypes and their singleton instances through cryptic names like TIWServer.me.avh, TSyncLog.mk.avn and TIWBaseForm.gq. These names reveal nothing, so the code is hard to read and maintain. Every metaclass and its shared instance should have a name that says what it is.

In this unit, GTemplateReferenceFormClass is typed as IWBaseForm.TIWBaseForm.gq. Initialization and Finalization pass TIWServer.me.avh to AddInternalFiles and FreeInternalFiles. Those two-letter type names and three-letter fields are the metaclass of each Delphi class and its single static instance, but nothing in the code says so. I am standardising on a Meta<ClassName> nested type with an Instance member, so TIWServer.me becomes TIWServer.MetaTIWServer and avh becomes Instance. This is purely a rename. Behaviour stays the same, and so does the ordering: Randomize runs before AddInternalFiles, and SetDoExtendedLog runs after it.

The rename has to land everywhere at once, or the build breaks. That covers the Self parameters of AddInternalFiles, FreeInternalFiles, CheckBrowser, DetermineBrowser, Exec and the callback helpers. It also covers the `as TIWBaseForm.MetaTIWBaseForm` cast in the template lookup, the TSyncLog.mk.avn calls, TIWShowMessage32.rn.bao, and the callers in the application unit. I still need to search the rest of the project for leftover short names. A clean compile plus the existing request-handling tests should be enough to confirm nothing changed.